The Lua binding for System.MarshalByRefObject exposes CreateObjRef. That method returns a System.Runtime.Remoting.ObjRef, so the wrapper depends on .NET remoting, which the game's Lua never needs. That dependency probably isn't available on every build profile we target. The type should stay registered under the System module in Lua, with its lifetime-service methods and __tostring, but without CreateObjRef.

Today the wrapper's Register adds three functions plus __tostring: CreateObjRef, GetLifetimeService and InitializeLifetimeService. The CreateObjRef callback requires exactly two arguments. It casts the first to MarshalByRefObject and the second to System.Type, calls obj.CreateObjRef, and pushes the resulting ObjRef back to Lua. That last step is the only place this file touches System.Runtime.Remoting. Remoting has no use in the game scripts, and it is a part of the framework that stripped or AOT profiles probably don't support well. So the binding is pure risk with no benefit.

I could wrap the method in a platform #if instead, but then it would still exist on some builds for no reason. Dropping both the registration and the static callback is simpler and leaves GetLifetimeService and InitializeLifetimeService unchanged. The System module in the binder still registers this class before the IO and Net wrappers. Those wrapped types, such as TextReader and WebRequest, probably inherit through this base class in Lua, so they lose CreateObjRef too.

Before removing it, I still need to search the Lua sources for any caller of CreateObjRef. I also need to check whether the wrap generator's exclusion list has to name this method, so a regeneration doesn't bring it back. A test should check that, after binding, System.MarshalByRefObject.CreateObjRef is nil in Lua while GetLifetimeService still resolves and the project builds.